When a second controller, rather than player one's pad, accepts an Xbox Live invite while player one is already in an online lobby, the running online match is thrown away and replaced. Invites from other pads should leave the current match and its lobby state untouched.

Right now NetworkSession_InviteAccepted builds a fresh OnlineMatch before it checks anything. It then branches. If no player has been chosen, the accepting pad becomes player one and the invite is joined. If the accepting pad matches input.controller[0].index, the invite is also joined. Any other pad falls into a branch that doesn't join, but by then the onlineMatch field has already been overwritten. So a stray invite from pad two drops whatever match pad one is sitting in, and the lobby state it had is lost.

The fix is to create the OnlineMatch only in the two branches that call joinInvite, just before that call, and to leave the field alone everywhere else. I'd rather do that than create it early and restore the old one on reject, because it keeps the object's lifetime tied to an actual join. The try block and the rejecting branch otherwise stay as they are.

A test should join through player one's invite and reach inLobby. Then it raises an invite from player two and asserts that the same onlineMatch instance is still there and the state is still inLobby.